When I move from one project to another inside the project editor without leaving the page, the project itself reloads, but the custom tabs, custom fields and their udef values still belong to the first project I opened. The editor should show the custom field data of whichever project id it is currently displaying, so users don't see or edit the wrong project's values.

Right now OnParametersSetAsync runs on every parameter change. It reloads the project and pushes a history entry. The udef values and custom fields are only fetched in OnInitializedAsync, which Blazor runs once per component instance. When the route keeps the same component and only ProjectId changes, that instance is reused. So the custom tabs, the custom fields and projectCustomFieldsWithValues stay stuck on the first project. The comment in OnParametersSetAsync even says they are loaded only once.

I'll remember which project id the udef data was loaded for, in a field set at the start of OnInitializedAsync. In OnParametersSetAsync, I'll call OnInitializedAsync again whenever that id differs from the current ProjectId. Reusing the method avoids duplicating the loading code. It also resets projectCustomFieldsWithValues first, because the method starts by replacing it with a new list.

On the first render the ids match, so nothing loads twice. I still need to check whether anything else OnInitializedAsync sets up, such as event subscriptions, would be registered twice when it reruns. A test should go from project A to project B in the same instance and confirm B's field values appear.